The generated wrappers for `QuaternionMemberProvider<TTarget>`, its sibling member providers and other bindings pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The interop layer now probably expects that slot as an output-only argument, so these call sites no longer match it. Every wrapper should call the invoke the way the interop API declares it, so the bindings build again. Native exceptions must still surface as managed exceptions.

Today both the static `Get(string memberName)` and the private string constructor in `QuaternionMemberProvider<TTarget>` follow the same steps. They set a local `zero` to `IntPtr.Zero` and put the marshalled member name in a one-slot stackalloc array. They call `il2cpp_runtime_invoke` with that local by `ref`, then hand it to `Il2CppException.RaiseExceptionIfNecessary`. The exception pointer only ever flows out of native code, and the invoke's parameter is probably declared `out` now, so the `ref` argument is a mismatch. The same pattern repeats across the StyleColor, Double and Float providers, `Settings`, the `UnitySourceGeneratedAssemblyMonoScriptTypes_v1` variants and other files. All of them need the same one-word fix.

I switch each call site to `out` rather than adding a `ref` overload to the interop layer. A second overload would keep two conventions alive for a purely output value. I keep the `IntPtr.Zero` initialization even though `out` makes it redundant, which keeps the edit to a single token and leaves the later code untouched. That code is the `RaiseExceptionIfNecessary` check and the result handling in `Get`. After the change, `out` guarantees the local is assigned before it is read. A test should confirm that the wrappers build, that `Get` with a valid member name returns a wrapper, and that a failing native call still raises a managed exception before the result pointer is used.